The component builders in the front end are full of explicit casts on values passed as attributes, such as writing (object)25 for a page size or wrapping ids in (object) before handing them to a child component. The casts add nothing, make the render code harder to read and review, and invite copying the habit elsewhere. The goal is to strip the redundant casts from these attribute and callback calls while keeping what each component receives exactly as it is now.

In this component, SelectedPageSize on the EgDataTable, the ErgazomenosId and YpologismosId passed to YMErgazomenos in the modal, and the ErgazomenosId given to ErgazomenosNavigation in the column template are all passed to AddAttribute with an explicit (object) cast. The builder's AddAttribute has an object-typed overload next to its bool, string, delegate and EventCallback ones. An int or an int? matches none of the specialised ones, so the call already binds to the object overload and boxes the value the same way the cast does. Dropping the cast therefore changes nothing at runtime. The int stays an int, and the (int?) conversion on item.ErgazomenosId still yields either a boxed int or null.

I have to be careful about where the cast does matter. If I remove the (object) from a string value, the call binds to the string overload instead, so I leave the casts on "table-rows-sm" and on item.ErgazomenosPerigrafi alone in this file rather than widen the change. Booleans already use their own overload without a cast. I also keep the (int?) conversion on item.ErgazomenosId, because it is part of the value the navigation component is given, not just noise. SelectedErgazomenosId.Value and SelectedYpologismosMisthodosiasId.Value are still read with .Value, so their behaviour when empty stays as it is.

The same cleanup runs across the other builders: home page kiosk and absence views, profile, grids, and the EventCallback.Factory.Create calls where an explicit Action or Action<int> cast around a lambda or method group is redundant. Each of those needs the same overload check. A test should pin down that the rendered components get the same parameter values as before, including the page size of 25 and the ids passed to the modal and the navigation link.